Starting the program a second time, the way the README says to, while a copy is already running from the same folder should do nothing harmful. The second program should end by itself, and the only trace it leaves in brilavio.log should be the single "すでに ＫＳＡＴ＿ＥＬＥＭＥＮＴ プログラム　は起動していると判断し…" line. It must not rewrite brilavio.ini or disturb the program that is already running. No test covers this today, so a regression here would go unnoticed.

The existing tests drive the form inside the test process, for example through StartForm1 and Press. That cannot exercise the check for an already running copy, because the check is about separate processes sharing one program folder. So this test has to launch real processes the way the README does, with working directory set to the folder. I copy the built Release net48 output into a fresh temp folder so that the log and ini belong to this test alone. That also means the Release build has to exist before the test runs, and the build order probably needs a look.

The first program must be fully settled before the second one starts. Otherwise its own log lines would mix with the second's. I poll with WaitFor, sleeping 500 ms per round, until the log contains the "FTPでサーバ側から送信されるファイル" text and is unchanged since the previous read. I remember that log text and snapshot brilavio.ini as bytes. Then I start the second program and give it 10000 ms to exit by itself.

The test pins down four things. Whatever was appended to the log after the remembered text is exactly one line containing the すでに message, ending in CRLF. The ini is byte-for-byte the same. The first program has not exited. The second has ended within the limit. Cleanup sits in Finally: kill the first program, wait for it, then delete the folder. Separately, the tests that write the CSV switch from BrilaVio.CSV to BrilaVio.csv, probably to match the name the program uses.